On the failure screen, a coin collected after watching the reward video wipes out the 2000-coin reward instead of adding to it. Also, the self-repeating listener coroutines nest deeper the longer a scene stays open. The coin total and the repeating checks should both stay correct.

Bofangchengg declares a local int jinbishu. It reads the saved count, adds 2000 and writes it back to PlayerPrefs. The local hides the class field of the same name, so the field keeps its old value. Another path, probably Jinbipao, then adds a coin to that stale field and saves it, which overwrites the reward. I'll assign the field instead of declaring a local, so memory and storage agree after the reward. A test should credit the video and then call Jinbipao, and expect the saved total to equal the starting count plus 2000 plus 1.

The coroutine in this file ends by waiting with yield return StartCoroutine(Jianting()). Because of that wait, each pass stays alive under the next one, and the chain grows while the scene runs. Starting the next pass without waiting lets each pass finish, so only one runs at a time. The same self-restart pattern exists in several other scripts and needs the same change there.